Power jet on/off rpm values above 12,700 read back from the controller come out negative. For example, an off point of 19,000 rpm shows as a negative number. Both values should be read correctly across the full byte range, so that high-revving settings display and round-trip properly.

Today the controller text parser reads the two power jet bytes at string offsets 314 and 316 with ConvertStrToSignedDec and multiplies each by 100. The comment there says they are signed bytes in hundreds of rpm. Any byte at or above 0x80 becomes negative, so a real off rpm such as 19,000 (0xBE) turns into a large negative rpm. An rpm can never be negative, so the fix is to parse both bytes with ConvertStrToDec and update the comment to say unsigned. The advance field just before stays signed, and its -2.5 expectation in the test has to keep passing. That shows the signed conversion is right there and is only wrong for these two bytes.

Read_FillsEveryField currently checks an off rpm of 10,000, which sits below 0x80 and so never tests the sign. I'll set memory(167) to "be" in the Settings() list. That is probably the slot that feeds the off-rpm byte, so I should confirm the mapping. Then I'll assert 19000 for PowerJetOffRpm, which the signed parse would have got wrong.